The standard OCL operations are each a separate small class, even when a whole family differs only in its name and one line of work. This goes for div and mod; round and floor; max and min; asSequence and asBag; toUpper and toLower; the date/time part accessors and shifts; TimeSpan plus and minus; and oclIsKindOf and oclIsTypeOf. Every null check, operand type or result type has to be fixed in many places, and the copies can drift apart. I want each family defined once. Every OCL expression must keep the same name, signature and result as today.

Today the list of installed operations creates one dedicated class per OCL operation: OclIntegerDiv, OclIntegerMod, OclRound, OclFloor, OclMax, OclMin, OclAsSequence, OclAsBag, OclToUpper, OclToLower, the six OclDateTime part classes, two DateTime shift classes, two TimeSpan arithmetic classes, OclIsKindOf and OclIsTypeOf. Within each family the operand types, the result type and the null handling are the same. Only the name and the core expression differ, so a fix to one member has to be copied by hand to its siblings.

My plan is one class per family. Each takes the operation name and a delegate, or a deduce method, in its constructor, and the install list supplies the specific behaviour inline. For rounding, OclRoundToInteger takes a Func<double, double>, converts the operand to Real, returns null for null, and builds an Integer. For the string case, OclStringConversion does the same with strings. For collections, OclAsCollection takes an OclResultTypeDeduceMethod, so asSequence gets Sequence and asBag gets CollectionB; it copies the elements in order and skips nulls. For type tests, OclTypeTest takes a test on two IClassifiers and returns false when either type is null. I prefer delegates to an abstract base with one subclass per operation. Subclasses would leave the same number of classes in place, and the point is that the install list should read as the definition of the operations. Each of the new classes checks its name and any delegate argument, so a wrong registration fails at startup rather than during evaluation. OclAsSet stays on its own, because it presumably also removes duplicates, which the plain copy does not.

Some details must match current behaviour exactly, and I need to check each against the class it replaces. Math.Round defaults to banker's rounding, so I pass MidpointRounding.AwayFromZero explicitly. I still need to confirm that OclRound did the same, or else note the change. I give toUpper and toLower CultureInfo.CurrentCulture explicitly so the culture choice is visible. oclIsTypeOf accepts reference equality or IsSame, while oclIsKindOf uses ConformsTo. For max and min I express the choice as a comparison result, c >= 0 and c <= 0. That means a tie returns the first operand, and I should check whether the old classes did that too.

Beyond this list, the old classes must be deleted, and any other place that creates or refers to them by name needs a look. The new classes rely on OclValueHelper (ToDouble, NewList, ElementsOf, RuntimeTypeOf). Those helpers must exist and behave the same as the code inlined in the old classes.

Tests should check that every name is still installed with the same operand and result types. They should cover these values. Round should give 3 for 2.5 and -3 for -2.5. Floor should give -2 for -1.5. Null should give null for round, floor, toUpper and toLower. oclIsTypeOf should be false for a subclass instance where oclIsKindOf is true, and both should be false for null. asBag and asSequence should drop null elements and keep order, with asBag typed as a bag. div and mod should give the usual integer results for negative operands. Each date part and each TimeSpan or DateTime shift should give its expected value on a fixed date.